The template-applying methods in the chart TemplatesEditor take their template selector through a parameter with an uninformative name: num2 in most of them and num4 in the line one. The doc comments and inline comments have to echo those names ("picked by num2", "Reached only when num2 matches no case"). A reader cannot tell what the argument means without reading every switch. Across the area, financial and pie methods, and their sibling Set*ChartProperties methods, the selector should have one clear, consistent name. The comments should refer to it by that name. Chart behaviour must not change.

Each Set*ChartProperties method in TemplatesEditor follows the same pattern. In this file those are SetAreaChartProperties, SetFinancialChartProperties and SetPieChartProperties. Each one first clears styling left by earlier templates. Then, depending on whether the 3D checkbox is on, it switches on an integer to pick one preset and returns that preset's display name, such as "Area with Margin". If the integer matches no case, it falls through to return an empty string. The integer is called num2 here. It is also num2 in the column, bar, point/bubble, error bar and box plot methods, and num4 in SetLineChartProperties. Nothing in those names says the value is a template index.

The cost shows up mainly in the documentation. The summaries say things like "picked by num2" and "for num2 0 to 3". The trailing comments say "Reached only when num2 matches no case". They are accurate but opaque. A maintainer has to read the switch to learn that num2 is the position of the chosen template within the family's list. The line method's num4 adds inconsistency for no visible reason. It makes it look as if the line presets take a different kind of argument when they do not.

I will rename the parameter to templateIndex everywhere it plays this role. That covers all three methods here and the siblings in the other TemplatesEditor files. I will also rewrite the doc and inline comments to use the new name. I considered a family-specific name such as areaTemplate or pieStyle. I rejected it because the parameter means the same thing in every method, and one name makes the methods read as the parallel set they are. I also considered introducing an enum per chart family. That would be a larger change: it would alter signatures, touch every caller, and mix a type redesign into what should be a naming cleanup. A rename keeps the methods private, keeps them positional, and leaves their int type alone.

Behaviour must stay identical. The reset steps, the 3D and 2D switches, the valid ranges and the empty-string fallback all stay as they are. The documented ranges stay as well: 0 to 5 in 3D and 0 to 4 in 2D for area, 0 to 3 for financial, and 0 to 3 in 3D and 0 to 2 in 2D for pie. Only the wording of the comments changes, and only where they name the parameter. I need to catch every switch and every comment mention in each method. A stale num2 in a comment would be misleading, and a stale num2 in code would not compile.

Callers probably pass the index positionally, so they need no edit. I still need to search for any call that uses a named argument such as num2: or num4:, because that call would break. I also need to search for any other local called templateIndex in these methods that the new name could shadow or collide with. The dispatching code that picks which Set*ChartProperties to call still needs a look to confirm it is untouched.

No new behaviour needs testing, so the main check is that the project builds. If there are tests around these methods, they should pin down two things. First, a valid index in each 3D state returns the expected display name. Second, an out-of-range index still returns an empty string. Both should pass unchanged before and after the rename.